The game hard-codes image paths with Windows backslashes, such as "Data\B1.bmp". Where the path separator is a forward slash, the portraits, enemy faces and backgrounds probably fail to load. Image paths should work across platforms while the game behaves as before.

Every ImageLocation assignment builds its path as "Data\Xnn.bmp". Windows accepts the backslash, but on other platforms it is probably taken as part of a file name, so the images do not load. Forward slashes probably work everywhere. My plan is to write every literal as "Data/Xnn.bmp" in PictureLoad, in the enemy setup cases, in the tower and reset code, and in the background reset.

The harder part is the code that reads these paths back. In this file, the check for Player 2 compares BackGroundPicture.ImageLocation to an exact string, so it has to become "Data/B2.bmp". If it doesn't, the alternate text silently stops appearing. The face parsing depends on position: Substring(5, 1) reads the family and Substring(6, 2) the number. Changing the separator keeps the length the same, so those offsets stay valid. Its comment example also needs the new slash. I still need to search the whole project for any other comparison against a backslash path. A test should set B2 with Player 2 and confirm the alternate text appears. It should also confirm that an "E07" path parses to "E" and 7.